The documents type class selector's visibility check crashes when the request-settings-editable flag has no value. It reads that value directly, so an unset flag throws instead of simply hiding the selector. An unset flag should hide the selector like any other non-true value, and the view should not fail.

The visibility delegate for documentsTypeClassSelDiv requires three things. CurrentRequest must be non-null. Its BaseState must have a value and equal EditableDraft. Then it calls object.Equals on RequestSettingsEditable.Value.Value and true. The BaseState part already checks HasValue before reading Value, but the RequestSettingsEditable part does not. When that nullable bool is empty, reading .Value throws an InvalidOperationException while the delegate runs, and the throw probably surfaces whenever the view evaluates IsVisible.

I'll give it the same HasValue guard that BaseState already has. That keeps the expression consistent with its sibling check and makes null mean "not visible". I could compare to true with GetValueOrDefault or a direct equality, but mirroring the existing pattern keeps the condition readable next to its neighbour. A test should cover three cases with a draft request: RequestSettingsEditable null should hide the selector without throwing, false should hide it, and true should show it.